The tax profile list misbehaves once the user sorts it. If a column other than Id ascending is sorted while rows are still loading, later batches can skip rows or fetch duplicates. Edit forms opened from the list update or remove the wrong row when the list is sorted, or a row is deleted, before they save or delete. Rows past the loaded data can also fail to draw. Loading should fetch every profile exactly once whatever the sort order, and edit or add forms should always act on their own profile's row.

Paging in OnDoWork is keyset based. Each batch asks baseQuery for the next rows with an Id above a starting point. Today that starting point is the Id of the last element in Cache. That only works while Cache stays in ascending Id order, and the sort handler reorders Cache in memory. After a descending Id sort, the last element has the smallest Id, so the next batch re-fetches rows already cached. After a sort on another column, the last Id is more or less random, so rows are duplicated or skipped. The existing comment even admits that any sort but Id ascending breaks this.

I don't want to forbid sorting during a load or re-sort the cache before every batch. Instead I will track the paging position apart from the display order. I'll keep a lastLoadedId field, set from the final item of each batch as it is appended. That assumes baseQuery returns rows in ascending Id, which the keyset comparison already relies on. The empty-batch case returns before the append, so it never reads an empty list. The Cache getter already makes a fresh list when the backing field is null. That is the "reload from scratch" path, so it should reset lastLoadedId to -1 there as well. When the sort handler assigns a new sorted list, the cache is not null, so the position survives the sort. I also need to update the OnDoWork and sort-handler comments to match.

OnDoWork runs on the worker thread, while the sort handler runs on the UI thread and replaces Cache with a new list. An AddRange racing with that reassignment could add a batch to a list that is about to be discarded. So I'll add a private lock object. I'll take it around the AddRange plus lastLoadedId update, and around the whole chain of sort branches. Other readers of Cache on the UI thread, such as the retrieve-item handler and the form event handlers, aren't under this lock. Whether they need it still needs a look.

The edit path's SaveChanges and Deleted handlers use the row index captured when the form opened. If the list is sorted or a row is deleted before the user saves, that index points at some other profile. The fix is to look the row up by Id with FindIndex each time an event fires. If the profile is no longer there, SaveChanges returns instead of writing into a wrong slot. The predicate must skip nulls, because a slot can hold null when the refresh query's FirstOrDefault finds nothing. The add path works the same way. It keeps its local index, but each SaveChanges or Deleted event re-resolves it by Id, using form.Id in Deleted. So the first save still appends, and later saves update the row wherever it has moved.

Separately, the retrieve-item handler returns without setting e.Item when the requested index is beyond the cache. A virtual ListView expects an item for every index it asks about, so I'll hand back an empty ListViewItem. That keeps such rows blank, as the comment there intends.

Tests should load 600 profiles, apply a descending Id sort (and a sort on another column) between batches, and check the cache ends with 600 distinct Ids. They should open an edit form, sort or delete another row, then save and delete, and confirm only that profile's row changes. They should save an added profile twice around a sort and see one row, not two. Finally, asking for an index past the cache should give a blank item, not an error.